The QuantumX hardware tests check too little in two places. In the overflow test, the voltage signal is only checked to lie loosely between -5 and 5, so a broken scaling of the zero-span connector would still pass. In the digital IO / analog out test, only a valid output value is sent, and nobody checks that the device rejects an out-of-range value. Both tests should pin down the real behaviour so that regressions in scaling and in range checks show up.

In the overflow test, after checking that the open input reports MeasurementValueState.Overflow, the voltage signal is only checked with Assert.InRange on ReadSingleElectricalValue between -5 and 5. That passes whether or not the physical value is scaled correctly. The test setup configures connector 2 with zero-span scaling, where 10 V electrical map to 4 V physical. I can make this exact: read the electrical value, then read the measurement value for the same signal through ReadSingleMeasurementValue, and compare the physical value with electrical * 4 / 10. The two reads happen one after another on a live input, so I compare to one decimal place rather than exactly. I add a short comment so the 4/10 factor is not a magic number.

In the IO test, SetAnalogOut is called with 2.5m on the signal of connector 4 and never checked further. I pull the AnalogOutSignal into a local variable, keep the valid call, then assert that setting 12m throws CommunicationFailedException. That needs a using for Seldavik.Api.Common.Exceptions. I am assuming the device rejects 12 V as out of range and that the failure surfaces as that exception type; that is worth confirming against the connector code before relying on it. The valid call should still go through first, so the test separates an accepted value from a rejected one.